When printing on Unix under Mono, printed checklists, spoilers, restriction lists and rulings come out with text and lines that do not agree. The text is placed and sized differently from the lines drawn next to it, so the pages do not match how the documents measured their layout. Printouts from Mono should line up the way they do on Windows.

The controller's OnStartPage raises PageNumberChange and then returns whatever Graphics the base controller hands back, unchanged. On Windows that is fine. Under Mono, libgdiplus printer graphics treat text positions and sizes as points but lines as hundredths of an inch, so each document's measurements come out inconsistent on paper. I could patch every document's drawing code, but they all share this page start. So I adjust the Graphics once here, only when Environment.OSVersion.Platform is Unix. I set PageUnit to Point and apply a 0.72 scale transform, which is 72/100, so hundredths-of-an-inch coordinates land where the documents computed them for both text and lines.

Probably this also has to work with preview controllers. The Unix check keeps Windows output exactly as it is today. The footers also stop changing StringFormat.GenericDefault, because under Mono that is one shared object and setting Far alignment on it leaks to other callers. They each take a copy instead. Tests should pin the page counts each document kind produces at given margins, and that footer alignment does not leak between documents.